Deleting a user permission through a domain's route currently removes whatever permission id is passed, even when that permission belongs to a different domain or is not a domain permission at all. For example, calling the delete-user-permission endpoint under domain 1 can wipe a permission that was granted on domain 2. The endpoint should only delete a permission that belongs to the domain named in the route and is a domain-type permission. Otherwise it should answer Not Found and leave the permission in place. Deletion through the correct domain's route should keep working as it does now.

Today DeletePermission(int id, int permissionId) in DomainsController passes permissionId straight to permissionsWriteService.DeleteAsync and returns Ok. The route's domain id is never read, so nothing ties the permission to the domain in the URL. A caller who can reach any domain's route can remove permissions on other domains, or on non-domain objects that share the same permissions table.

The fix is to check the permission before deleting it. IPermissionsQueryService exposes GetPermissionsWithGroups(), which appears to return a queryable carrying PermissionId, DatabaseId and ObjectType. With EF Core's AnyAsync I can ask whether a row exists with that PermissionId, DatabaseId equal to the route id, and ObjectType equal to "DOMAIN". If not, I return NotFound, which hides whether the id exists elsewhere. I inject the query service into the constructor and add the EF Core and Queries usings. Another option is to load the permission through permissionsReadService and compare fields. I don't know that it exposes a lookup by id with the object type, though, and an existence query is cheap and already available. I should still check that GetPermissionsWithGroups doesn't filter out permissions that have no group, because that would wrongly 404 valid deletions. The remaining race between the check and the delete is not something this change needs to handle.

The test should seed a DOMAIN permission on domain 2. Posting to /api/Domains/1/delete-user-permission/{id} must return NotFound. Posting to /api/Domains/2/... must then return OK, which also proves the first call left the row intact. The same check probably applies to sibling permission endpoints on other controllers, and they are worth a look.